The row readers that fill our transaction entry and line-item records set the original approval fields (date, time and approval number) through opaque setter names that say nothing about what they hold. That makes it hard to check which column lands in which field. Readable names are wanted so the mapping can be verified at a glance, with no change in behaviour.

In both reader loops, the hsw, hsx and hsy columns are copied into the record. On the entry record they go through cwz, cxb and cxa. On the item record they go through cvh, cvj and cvi. Nothing in those names says they hold the original approval date, time and number. Their order also does not follow the column order: hsx goes to cxb, and hsy goes to cxa. A slip there would be easy to make and hard to spot. Other record code is already having its header accessors renamed to names like GetShopCode, GetPosNo and GetBillNo. These setters are the same kind of noise.

I want to rename the setters on the record types themselves, rather than add comments or thin aliases. I will give both record types the same three names, so the two loops read alike. The column-to-field mapping must stay exactly as it is: hsw for the date, hsx for the time and hsy for the number. The setter definitions and any other callers of the old names need updating too. Those still need a look, though the compiler will flag any I miss. A test should read a row with distinct values in those three columns, for both record types. It should then check that each value ends up in the date, time and number fields respectively.